When an export updates an existing ADX2 work unit and that work unit cannot be read, for example because a CueID is not numeric, the update is silently skipped and the export still reports success. The work unit file is left as it was, but the user gets no sign that anything went wrong. The export should fail and give a message naming the work unit. Tests should also cover a dialogue export where a source file cannot be copied, which should fail with a copy error.

Right now UpdateWorkUnit returns void. Its body sits in a try with an empty catch. If Convert.ToUInt32 throws on a CueID such as "x", the rest of the update is dropped and the file is not saved. Both callers, the regular export and the dialogue export, then carry on as if nothing happened. I want UpdateWorkUnit to return a bool and hand back errorText through an out parameter, in the same pattern as CreateCueSheet. The catch will set "Unable to update the work unit '" plus the file path and return false. The success path will set an empty string. In both exports, the branch that does not use MaterialsOnly will return false when the update fails. I am not parsing the IDs more leniently, because guessing at bad IDs could produce cue ID collisions. Failing leaves the file alone, and that matches the comment. While I'm in there, the writer path that returns early when CreateCueSheet fails should close m_writer first.

For the tests, the existing export test can corrupt CueID="4" in the work unit, expect Export to return false, and check that the error starts with the work-unit prefix. The dialogue test can point one Japanese file at a missing gone.wav. It should expect ExportDialogue to fail with an error starting "Unable to copy file from: " followed by that path.